In the stamp catalogue form, a user picks a country, types a year, then types a designer name such as "Dulac" and moves on. That designer should be saved on every stamp of that country and year, and stamps of other years must stay untouched. The name should then appear in the designer list. If the year is not a number, for example "mil", the user should get the "field not numeric" message and nothing should be saved.

The designer combo box, ComboBox_Dessinateur, should act when focus leaves it. It probably needs the current country from Liste_Pays and the year, and the year may be filled in two ways: by selecting in Liste_Années or by typing in TextBox_Année. Selecting a year loads that year's stamps through the Collector.14 query, and that load can throw. When it does, the year stays selected but the stamp list is not built. So the save cannot depend on that list. It should update the Timbres rows directly by Pays and year, and the year should come from the value in TextBox_Année.

I use the text box rather than the list selection because it is what the user last confirmed, and it works even when the query for that year failed. The text has to be parsed as a number first. If parsing fails, I show Msg_Champ_Non_Numerique through the usual messages path and stop before writing anything. After a successful update, the new name is added to ComboBox_Dessinateur.Items if it is not already there, so the next entry can offer it. I still need to check whether an empty designer should clear the column or be skipped. That case stays out of these tests.

The tests should pin down four things. With "1960" and "Dulac", France stamps 12 and 13 get Dulac and stamp 14, which is probably from another year, keeps a null designer. The combo box then lists Dulac. No message appears on the normal path. With "mil" as the year, the only message is Msg_Champ_Non_Numerique and no row in Timbres gets a designer.